After the band's size, title or mode changes and UpdateBandInfo is called, the Explorer host does not pick up the new band information. The band keeps its old layout until it is recreated. Calling UpdateBandInfo should make the host query the band info again, so toolbars can resize or retitle themselves at runtime. While here, ShowBand and the IPersistStream save path should state their intent plainly, without stray casts, and the unused theming-scope variable in the toolbar factory should go.

UpdateBandInfo gets the site's IOleCommandTarget and calls Exec with CGID_DeskBand, passing the band id as the input argument. The command id it passes, though, is 0. Under the desk-band command group the host expects the band-info-changed command, which is DBID_BANDINFOCHANGED, to know it should call GetBandInfo again. With 0 the host probably ignores the request, which fits the stale layout. I'll pass (uint)DBID.DBID_BANDINFOCHANGED and leave the input argument as bandId, which is the band the host should refresh. The (object) cast on bandId adds nothing because boxing already happens on assignment, so it can go. I still need to check that the DBID enum has that member with the right value.

ShowBand passes (BSSF)(fShow ? 1 : 0) as the state, with BSSF_VISIBLE as the mask. That only works if BSSF_VISIBLE happens to equal 1. Passing BSSF_VISIBLE or 0 ties the state to the mask, so it no longer depends on that value. In IPersistStream.Save, ptr is already passed where an IntPtr is wanted, so the explicit cast is dropped and the behaviour stays the same. The factory that creates EditToolbar only needs the using block for its scope, so the unused theming variable goes. A test should confirm that UpdateBandInfo sends DBID_BANDINFOCHANGED with the band id, and that ShowBand(true) and ShowBand(false) set and clear only the visible bit.